This data-access class still reaches into FenraTo for its error checking and for closing the connection, while the DAL project has its own ErrorHelper and DBConnection that the rest of the layer is moving to. Two sets of rules end up deciding whether a result is an error, and the outcome depends on which class a method happens to call. I want these query methods to use the DAL's own helpers, with the same checks and the same clean-up, so that error handling is consistent across the data layer and one fewer dependency on FenraTo remains.

Each of these methods follows the same pattern. It builds an SQL string, runs it with Ld_Datatable, and passes ldclasslibraryObj.gcErrormessage to FenraTo.ErrorHelper.HasError. It then returns the DataTable, and in a finally block it calls FenraTo.DBConnection.Kill. The value of lbErrorMessage is never used. The call only matters because HasError throws through DALException.SendMessage when the message is an error. So whichever HasError runs decides whether the caller gets a table or an exception.

The fix is to call the DAL's own ErrorHelper and DBConnection. Because the class sits in namespace DAL, the unqualified names probably resolve to the DAL types ahead of anything a using directive imports. The BLL side is different: it sees both names, so there I qualify DAL.ErrorHelper explicitly. I considered keeping FenraTo and adding an alias, but that only keeps the split alive.

The switch only works if the DAL helper accepts what these methods actually see. After CCMInitconnection opens a session, gcErrormessage can hold just "C". In DAL.ErrorHelper.HasError, a one-character string reaches Substring(0, 2) and throws. So I make HasError treat the opened-session mark as success, in both overloads. Any other input shorter than two characters still reaches Substring, and I am not changing that here. A message starting "0;" still counts as success. Anything else goes to SendMessage with Substring(3). I also need to confirm that DAL.DBConnection.Kill accepts ldclasslibraryObj without a type argument. Another class drops its explicit Kill<ldclasslibrary> for the same reason, so that call form probably needs to work everywhere. Further DAL classes that still name FenraTo helpers need the same treatment.

A test should check that HasError returns false for "C", for null or blank input, and for a string starting "0;". It should also check that an error string throws with the text after its first three characters, and that the out overload returns a formatted message instead of throwing. For the query methods, Kill must still run in finally whether or not HasError throws. In the trade search, an empty tcMainstring with no rows must still produce the "No trades found" message.